When attachments are managed in modify mode, the description on each attachment card cannot be changed. A newly added file shows the placeholder "填写文件描述", and clicking the field does not let the user type a real description. So every attachment is saved with the placeholder text instead of something meaningful. In modify mode, users should be able to click the description, type text, and have it saved with the attachment. In view mode, the description should stay read-only: it is shown but cannot be edited.

In modify mode, the form turns on `IsShowSaveButton` and sets `lavConstructionPlanPic.OptionsBehavior.Editable = true` before adding the "添加文件" item. `Editable` is not the only switch on a LayoutView, though. The view probably has `OptionsBehavior.ReadOnly` set to true somewhere else, likely in the designer or in the view-mode setup. While that stays on, no text editor opens on the description field, even with `Editable` true, so the card keeps whatever the add step put there.

The narrowest fix is to clear `ReadOnly` in the same modify-mode branch that already sets `Editable`. I could instead drop the read-only setting from the view altogether. That would risk letting view mode edit descriptions, and view mode is meant to display only. Toggling both flags together in the mode branch keeps the rule in one place: whatever view mode does today stays in effect there, and modify mode opens everything up. I still need to check that the save path posts any editor that is still open, so text typed just before pressing save is not lost.

The test should pin down the whole round trip. It opens the form in `HandleMode.Modify` and adds a PNG through `ItemAdd` with the file dialog answered. It then asserts that the single attachment starts with "填写文件描述". Next it clicks the description field of the first card, types into the `TextBox` editor that opens, and saves. The dialog result should be `OK`. Finally it reopens the same reference id in `HandleMode.View` and checks two things: clicking the description opens no editor, and the stored description is the typed text.

To click the field, a small helper focuses row 0 and takes the card rectangle from `CardBounds`. It adds the `colDescription` field's location and size to get a point inside the field, sends `OnMouseDown` to the view's panel, and returns `view.ActiveEditor`. That return value is null in view mode, which is exactly what the test asserts there. The helper needs the `DevExpress.XtraGrid.Columns` import for `LayoutViewColumn`.